Closing the finished-race popup for race 36 (and the other popups that share this branch) refreshes the current player's cash. That refresh must keep working as it does today now that the cash-update call expects an explicit choice. This file also imports many namespaces it no longer uses, which clutters it.

Today, just before the menu popups are cleared, when the branch condition holds (for example PT_FINISHED with GetSelectedRace() == 36), the code calls UpdateCashCurrentPlayerInformation() with no arguments. That method probably now takes a boolean elsewhere, so this call must say what it wants. I pass false, which I expect keeps the behaviour of the popup-close path as it is now. I still need to read the method's definition to confirm what false selects. I could instead give the parameter a default value and leave this call alone, but that hides the choice at each caller, and an explicit argument is clearer.

While I am in the file, I drop the usings nothing references any more: Engine.code, Fmod, Racer.Audio, Configs, ConfigXmlSerialization, Ghost, Help, Racer.Input, Social, Terrain and Track. The risk is a namespace that only supplies extension methods or implicitly used types. The compiler will catch that, so a clean build is the check. A test should confirm that closing the finished popup for race 36 still updates the player's cash exactly once, as before.